The territory assignment exporter still uses the old territory lookups and export format names, and these no longer match the rest of the desktop app. The view model's territory date and number helpers and the export format values have been renamed project-wide, partly because the old format names were misleading: the option that writes HTML was named after presentations, and the image option was named after one file type. The exporter should build against the current names. It should still order assignments by when each territory was last completed and print the same territory number. Each format should save the same file as it does today.

Today the exporter sorts the assigned territories with mainWindow.GetDateTerritoryLastWorked(top.TerritoryID, true) and calls it again for each row to get dateLastWorked. It gets the printed label from GetTerritoryNumberNameFromID(tag.TerritoryID, null). When it saves, it switches on ExportFormat: the OpenXmlPresentation case calls SaveToFile with Spire.Doc.FileFormat.Html, and the PNG case renders page 0 to a bitmap and saves it as PNG. The enum name and the output disagree in the first case, and the other exporters that are changing at the same time have the same mismatch.

The fix is to follow the renamed API and not keep local aliases. For the last-worked date I call GetLatestTerritoryCompleteDateWithHistorical(id). It takes only the territory ID, so the old true argument goes away. Judging by the name, the new method probably already includes historical completions the way the flag used to, but I should check that it returns the same date. For the label I call GetDbTerritoryDisplayNumberById(tag.TerritoryID, null). In the switch, OpenXmlPresentation becomes ExportFormat.Html and PNG becomes ExportFormat.Image. What each case writes does not change: HTML through Spire, and a PNG of the first page only.

The switch appears twice, once for the per-round file (saveFilePathCurrentRoundTwo) and once for the single output (saveFilePath), so both need the same edit or the build fails. The sort key and the per-row date must use the same method so the order matches the dates printed. Null dates probably still sort first with OrderBy, as the report writer's comment says. Assignments that point to a missing territory are still skipped and still use no row. Other files also need updating for the same renames: the KingdomHallKeyReportExporter, the report writer (Pdf becomes PDF), and the namespace change from BRILEVIO_Desktop to NWS_Desktop. Any callers that pass the old enum values still need a look.

A test should export assignments whose territories have different completion dates and one with none. It should check the row order and the printed dates, and that the territory label matches what it was before. It should also confirm that choosing Html produces an HTML file and choosing Image produces a PNG, for both the per-round path and the single-file path.